When a boss is sent back with BackEnemay and later taken from the pool again, it comes back in the state it was left in, already unshielded and partway through its behaviour. A reused boss should come back whole: dropping from the air, with its shield on, ready to fight like a new one.

Boss1.OnEnable today only sets lifePoints back to 1000. Status, unprotect, bite and the shield limb myLimb[18] keep whatever values they had when the boss was pooled. If UnprotectEnd has run before BackEnemay, the reused instance comes back with its shield gone and no air entrance. The fix goes in OnEnable, since that runs every time a pooled instance is re-enabled. There I set status back to Boss1Status.AirSpwan, clear unprotect and bite, and turn myLimb[18] back on. I also need IsGroundAnimEnd to set status to Idle, so the air state does not stay stuck once the boss lands. That is probably why the status reset is safe.

I'll extend the wave test. Let a boss run for a while, call UnprotectEnd, then post BackEnemay and check the boss is inactive. Then take Boss(20) again and check it is the same instance. The test should confirm the shield limb is active and that, 0.1 seconds later, y is about 0.3, which shows it is dropping from the air again. The far boss at 117 should still be destroyed.